The TlsBlob helpers work, but they are cluttered in ways that make the TLS and hash code harder to read and review. Some values are allocated only to be overwritten straight away. There are casts that change nothing. A local variable inside Random() reuses the method's own name. The Unix epoch is built by hand. The single-byte Append goes through a needless temporary. I want these helpers, and the SHA-1 code next to them, tidied so the intent is plain. Every output must stay byte-for-byte identical: HMAC digests, random blobs, and hex parsing.

The three HMAC-style helpers (SHA, MD5 and SHA256 variants) each create a new TlsBlob for digest and then immediately assign the hash result over it. The first allocation is never used. Random() names its local TlsBlob `Random`, which shadows the static method it lives in and makes the body confusing. It also constructs `new DateTime(1970, 1, 1, 0, 0, 0, 0)` just to get seconds since the epoch. Append(byte) builds a named one-element array before delegating. The hex parser casts each char to uint before appending, and it casts `i/2` to int when indexing m_pBuffer.

I intend to fold the digest declaration into its assignment and rename the local in Random() to `blob`. I will subtract DateTime.UnixEpoch instead of a hand-built date and pass an inline array from Append(byte). I will also drop the `(int)` cast on the index, since `i / 2` is already integer division. The epoch swap is fine for the arithmetic. The hand-built date has Unspecified kind and UnixEpoch is Utc, but subtraction ignores Kind, so the span is the same. UnixEpoch does depend on the target framework, though, so I need to confirm the project targets one that provides it. The cast in the hex parser needs the most care. Removing `(uint)` only preserves behaviour if overload resolution for `Append(char, 1)` still lands on the same numeric two-argument overload. If a char- or int-taking two-argument overload exists, the call could bind differently. I'll check the Append overloads before relying on it.

In the companion SHA-1 code I rename `rog` to `bytes` and drop casts to uint on expressions that are already uint or that widen to uint implicitly, such as a byte. That covers the last byte of the W[t] assembly and the `temp` computations in rounds 40–59 and 60–79, where CircularShift, the state words, W and K are all uint. Since uint addition already wraps and `temp &= 0xFFFFFFFF` stays, the results are unchanged. I'll still confirm that CircularShift returns uint and that K holds uints, so that dropping the outer cast still compiles.

Tests should pin behaviour rather than structure. The three HMAC helpers should produce known digests for fixed key and message inputs. Hex parsing should give the expected bytes for strings with and without spaces, and in mixed case if the parser supports it. Random() should return 32 bytes whose first four encode a plausible current Unix time. Append(byte) should extend the blob by exactly that byte. SHA-1 should match standard test vectors.